In the InitDataList method of this data-browsing code, two local variables have names that say nothing. `n` holds the CAD file name split off from the path, and `fcass` holds the feature class being checked for annotation extensions. Anyone reading or maintaining the method has to trace back through the code to work out what each one is. Please give these locals descriptive names so the method reads clearly. The listing, the layers it builds and the item tags must behave exactly as they do now.

In InitDataList, when iType is 3, the method splits strPath at its last backslash. The part after the backslash goes into `n` and is passed with the folder to LayerUtil.AddCADFeatureLayers. Further down, each dataset `id` is cast to IFeatureClass and stored in `fcass`. If its Extension is non-null, the method builds a layer in one of two ways. If the extension is an IAnnoClass, it opens the layer through FDOGraphicsLayerFactory. If the FeatureType is esriFTCoverageAnnotation, it creates a CoverageAnnotationLayerClass and assigns the feature class to it. Whatever results, possibly null, goes into item.Tag. Neither `n` nor `fcass` tells a reader what it holds. The nearby comments already describe the value as the file name, and the code treats the other one as a feature class.

The fix is a plain rename: `n` becomes `fileName` and `fcass` becomes `featureClass`. I considered doing more, such as pulling the annotation-layer creation into a helper, or null-checking the `as` cast, which could yield null if `id` is not an IFeatureClass. Either would change structure or behaviour, and this request is only about readability, so I leave the logic exactly as it is. The name `featureClass` does not clash with any property here; the only FeatureClass used nearby is the member on `fl`, and that is reached through `fl.`, so it is unambiguous.

Every use of each variable has to change together. `n` appears in its declaration, in the Substring assignment and as the argument to AddCADFeatureLayers. `fcass` appears in its declaration, in the Extension null check, in the IAnnoClass test, in the FeatureType comparison and in the assignment to fl.FeatureClass. Both are locals, so nothing outside the method can depend on their names. I still want to search the method for any other leftover `n` or `fcass` once the edit is done.

There is no behaviour to test beyond confirming nothing changed. The project should compile cleanly. A CAD path like "D:\data\a.dwg" should still pass "D:\data" and "a.dwg" to the layer utility. Annotation and coverage-annotation classes should still end up with their layer in item.Tag, and a class with any other extension should still get a null Tag.